The rendering-surface classes refer to the byte-bitmap interface and the pixel-stream types through meaningless names such as NodeScope, AddinToken, FunctionManager and ComponentLoader. This hides what each surface hands back. The names should describe their roles so the conversion paths can be followed and maintained.

Right now PdfRgbaByteRenderingSurface implements NodeScope. Its UnregisterServer and TestEditor overrides return AddinToken and FunctionManager, and both build a ComponentLoader over the surface. Nothing in those names says that the first gives pixels converted to RGBA and the second gives the surface's own pixel stream. For an RGBA byte surface the two are the same, which is why one class serves both. I am renaming the types rather than the methods, so nothing has to be rewired. NodeScope becomes IByteBitmapSurface, AddinToken becomes RgbaPixelStream, FunctionManager becomes SurfacePixelStream, and ComponentLoader becomes RgbaBytePixelStream. The override names stay as they are because callers elsewhere probably depend on them.

This is purely a rename, so every surface and the base class have to move together. That includes the "as" check in the base class that sends byte-backed surfaces down the byte copy path. The black-and-white surface still returns null from UnregisterServer. Existing render and resize tests should keep passing unchanged. One check worth adding is that each byte surface still casts to IByteBitmapSurface.